When a received frame is cut short, so that it holds fewer bytes than its stated payload length plus the five frame bytes, `extractBytesReceived` returns a zero-filled array of the stated length. Callers cannot tell this apart from a real payload. A truncated frame should give an empty array, as input shorter than 5 bytes already does.

Right now `extractBytesReceived` reads the token byte and the big-endian 16-bit length, then sets `ret_array = new byte[length]` before it checks `data.Length >= (length + 5)`. If the check fails, the copy loop is skipped, but `ret_array` is already a buffer of `length` zeros, and that is what comes back. For input shorter than 5 bytes the method probably returns an initial empty array, since the doc comment promises that. The simplest fix is to allocate the buffer only inside the branch that passes the length check. A truncated frame then falls through with that same empty value, and I do not need a separate early return. The other `extractBytesReceived` in this namespace has the same problem, so it needs the same change, and both doc comments should state the truncated case.

Edge cases: a frame of exactly `length + 5` bytes still passes and is copied. A zero length with 5 bytes gives an empty payload either way. Tests should check that 01 00 03 followed by fewer than five more bytes returns an empty array, and that the full 8-byte frame returns its 3 payload bytes.